The welcome window cannot be set up or torn down from the host. The two native memory helpers this class declares have no library and no entry point, so any call to them fails at run time. There is also no way to give the host a native holder for the main form or for its MRU and gallery panes, to refresh the gallery, or to dispose these controls and release their handles. The host needs to allocate these holders, drive the panes through them and free them cleanly, without leaking handles or memory.

The class declares two Cdecl externs, one named with the unclear `@new(uint)` and one named `delete(void*)`. Both carry an empty DllImport library string and an empty EntryPoint. The marshaller has nothing to bind them to, so the first call throws instead of allocating or freeing. Code further down already reads holders this way: it takes `*((int*) pane + 0)`, turns it into a GCHandle and passes the pane's target to `AddGalleryPane`. So the memory layout of a holder is already fixed. What is missing is the code that makes holders and the code that destroys them.

I will bind the two externs to `malloc` and `free` in msvcrt.dll. Their signatures already match an allocator and a deallocator, and they are already Cdecl. Every caller keeps calling `@new` and `delete` unchanged. I could switch to `Marshal.AllocHGlobal` and `FreeHGlobal` instead, but that means changing every call site. It would also probably break the pairing if native code ever frees a holder that managed code allocated, or the other way round. The structs `MainFormHolder`, `MRUPaneHolder` and `GalleryPaneHolder` are each laid out sequentially and hold GCHandles stored as int. They live beside the callback block, and I will use them as typed pointers instead of raw int arithmetic.

For the main form, I will write an initializer that fills a holder the caller has already allocated. Its Form slot gets a handle to the `WCtrMainForm`. Its Owner slot gets a handle to whatever `Control.FromHandle` returns for the parent window. The matching free function takes the form handle, disposes the target control and frees that handle. It then frees the owner handle and releases the holder. The pointer is dead after that, and the doc comment will say so. Each pane gets a create function that calls `@new(4)` and stores a handle to a fresh `MRUPane` or `GalleryPane`, plus a free function that disposes the pane, frees the handle and deletes the holder. The gallery also gets a refresh function that calls `RefreshAll` through its handle.

A few edge cases. If the parent window is not a managed control, `Control.FromHandle` returns null. The Owner slot then holds a handle to null, which still has to be freed. Every handle goes through `ToInt32`, and the pane holders are a fixed 4 bytes, so this probably assumes a 32-bit process. I will keep that consistent with the existing read path. Order also matters. The `GalleryPane` constructor reads callbacks through `Interop.GetWelcomeCenterCallbacks`, and the `WCtrMainForm` constructor is what stores them. So the host must create the main form before any gallery pane. Whether the MRU pane reads callbacks the same way still needs a look.

Outside this file, the holder structs and callback block live in the new interop file. The form and pane constructors change so they can be built from these helpers. The native host side probably also needs to call the new create and free functions in the right order, and I still need to check that.

Tests should pin down several things. The two externs must resolve and round-trip a small allocation. A created pane holder must resolve to a live pane of the right type. Freeing a pane holder must leave the control disposed and its handle freed. Initializing a main form holder must fill both slots, and freeing it must release both handles and dispose the form. Refreshing a gallery holder must reach `RefreshAll`. One more case to cover: building a gallery pane before any main form has stored callbacks.